The till quietly swallows hardware problems. When the scanner port or the paper-near-end sensor fails to open, or the receipt server cannot start, nothing is recorded, so staff and support cannot tell why a device is dead. Scanned codes that arrive together in one chunk, or that carry a line feed next to the carriage return, get merged or mangled. Calling into the customer display crashes when no display is configured. Downloaded PDFs pile up on disk after printing. Failures should be logged, codes delivered one at a time, and these rough edges removed.

Right now the bridge class wires up the TSS reader, the serial scanner connection and the paper sensor connection, but the try blocks around the scanner and the paper sensor catch Exception and do nothing. The TSS reader and the Connector objects get a data callback and no way to report trouble. I'll give them a log callback as well: Logger.info for the TSS reader, Logger.error for the two Connectors. Both catch blocks will keep the exception and log its message with a "Scanner: " or "Papiersensor: " prefix, so I can tell which device failed. The form that builds the receipt server needs the same treatment. Over in the raw receipt printer code, a short write to the spooler should turn into an exception, so the caller finds out. setLogCallback and registerOnLogCallback have to exist on those classes, and I still need to confirm that.

The code splitting in prepareHandleCodeInput is wrong. It appends to tempCodeInput, and once the buffer contains a "\r" it strips every carriage return and sends the whole buffer as a single code. Two scans arriving in one chunk come out as one glued string, and a partial next code after the terminator gets glued onto the code before it. I'll loop instead. Each time I cut up to the first "\r", trim '\n' from both ends of that piece, and send it on. Whatever follows stays in the buffer. That handles CRLF too: the leading '\n' from the previous line's ending gets trimmed off the next code. Splitting on '\n' would also be possible, but a CR is what has marked a code so far, and I don't want a stray LF to end a code early. There is one edge case. An empty string still goes to handleCodeInput when two CRs come in a row. That matches the old behaviour for a lone "\r", so I'll leave it.

callFunctionKundendisplay dereferences kundenDisplay with no check. When no customer display is set up, it should just return. In the PDF print path, the downloaded file gets printed and then left behind. I'll delete it once PDFPrint.Print.FromFile returns. That relies on FromFile being synchronous and letting go of the file, which is worth checking.

A test should pin down a few things for the code splitter: "A\rB\r" gives "A" then "B", "A\r\nB\r\n" gives the same, and "A\rB" sends "A" and keeps "B" buffered until its CR arrives. It should also check that a null customer display no longer throws.